The form's code is cluttered with dead code. The property setters for _Panel1, _Button2, _Panel2, _OpenFileDialog1 and _lblFolder each check the field for null before and after assignment, but the if blocks are empty. Form1_Load and FolderBrowserDialog1_HelpRequest end with a bare return that does nothing. This noise makes the form harder to read and maintain. The request is to strip it out while keeping behavior exactly the same.

Each of these synchronized property setters currently tests the backing field against null, does nothing, assigns the value, then tests again and does nothing. The pattern looks like scaffolding for hooking and unhooking event handlers, but these controls have no handlers wired there, so the checks have no effect. The two event handlers, Form1_Load and FolderBrowserDialog1_HelpRequest, contain only a trailing return, which is redundant in a void method. I reduce each setter to its plain assignment and leave the handlers with empty bodies. I keep the MethodImplOptions.Synchronized attribute on the setters and keep the handler methods themselves, because they are probably still referenced by event wiring elsewhere in the form. Removing them could break that wiring.

I am not touching setters for other controls that may subscribe or unsubscribe handlers. Those null checks guard real work and have to stay. Nothing observable changes: the null checks have no side effects, and removing a final return changes no control flow. No other file needs updating. A test would mainly confirm that the form still builds and loads, that assigning each of these properties still stores the value, and that any event subscriptions on other controls still fire as before.